The game-flow tests only ever walk floor 2's stage maps, using one fixed route. Nothing checks the two top floors, where half zombies take a cell off that route, and nothing checks what happens at the very end of the game. I want coverage that plays floors 4 and 5 stage by stage and confirms the results: progress is saved, the floor-5 rank record is sent, the top floor's clear menu offers Home but no Next, and the floor select above floor 5 shows that no more floors exist. This is the end of the game, and it should not go untested.

Right now `ClearStage` always runs the shared `Route`. According to the file header, that route is up, right, down, left, down, right, and it clears each of floor 2's three maps. `ClearFloor` waits `idleFirst` seconds and then calls `ClearStage` three times. Once the third stage is done it asserts `GAME_STATE_STAGE_CLEAR`. Because the route is hard-wired, these helpers can't drive any floor whose maps need a different path.

Floors 4 and 5 are those floors. On each, a half zombie grabs a cell off the route, so the floor-2 moves stop being enough. Floor 4 needs up, right, down, right, up, right, down. Floor 5 needs up, right, down, left, down, right, up. I considered copying the loop into the new test or adding a second route constant. Passing an optional `string[] route` through both helpers, falling back to `Route` when it is null, is smaller. Existing callers keep working unchanged, and a floor with its own path just hands its moves in. I'll also update the header comment to say that floors 4 and 5 have their own routes.

The wait at the end of `ClearStage` also needs tightening. It currently accepts a higher `N_Floor_Stage_Count` together with an active gameplay UI. Probably the gameplay UI stays active while the next stage is still coming in, so the following `Go` could send moves before the game takes input. I'll also require `State == GAME_STATE_PLAY`. The floor-clear branch, where the Home button is on screen, stays as it is.

The new test launches `Player(1, 4)` and plays, then clears floor 4 with its route. It checks that the save reads clear floor 4 with key count 4 and that the Next button appears. Next, it clears the service log, waits a second so the buttons are in, and presses `StageClearBtn 0`. Moving to floor 5 can bring up the premium-character suggestion. The wait therefore closes that popup if the state shows it, and keeps polling until play resumes with the gameplay UI up, allowing 30 seconds. After floor 5 is cleared, the test checks that the save has unlocked floor 5, clear floor 5 and key count 4. It checks that the log holds a `POST /v4/rank/nomember_record` line with `table=5`, and that Home is on screen while Next is not. That last check is the top-floor rule.

Last, the test presses `StageClearBtn 2` to go home. It waits for the Play button, swipes down, and looks up the `StageManager`. At that point `N_Selected_Floor` should be 6 and `obj_Floor_State[3]` should be active. That is probably the marker for a floor past the top. I'd still like to confirm which state index 3 stands for in `StageManager` before I rely on it.

Some edge cases. The popup may or may not show, so the test handles it inside the polling predicate and doesn't assume it. The log is cleared before floor 5, so the `table=5` line can't come from an earlier post. Key count stays at 4 across floor 5. That probably means keys either stop at the top or aren't given there, and I'll pin down the observed value rather than guess a rule. The final checks run after a 0.5-second wait following the swipe, so the selector has time to settle.